Every program that uses the EvveVik logger writes to UCServiceAgent.log, whether it is the service agent or a helper program such as UCCresStore. When a helper runs, its lines mix into the agent's log. Deleting the log at a helper's start also wipes out the agent's history. Each helper should keep its own log, named after the program, in the same Crestron log folder. The service agent should keep writing UCServiceAgent.log exactly as it does now.

Right now the file name UCServiceAgent.log is hard-coded in two places. One is DeleteLogFile. The other is the writing path guarded by WriteLogger. Both read the CRESTRON_LOG environment variable. When it is null they fall back to C:\Program Files\Crestron\CCS400\User\Logs\ and append the fixed name; otherwise they append a backslash and the same fixed name. So the folder choice is fine, but the name never changes. I keep the folder logic as it is and pull the name out into a static field, LogFileName. It defaults to UCServiceAgent.log, so the service agent needs no change. I also add an opt-in Init() that sets the name from the running executable, using Path.GetFileNameWithoutExtension of AppDomain.CurrentDomain.FriendlyName plus ".log".

I make it opt-in rather than always deriving the name, so the agent's file name cannot shift. The friendly name could differ from what operators expect, for example under a host or test runner. A helper has to call Init before its first DeleteLogFile or write. Anything logged before that call still goes to UCServiceAgent.log. The field isn't guarded by the lock, so Init should run at startup on one thread. Each helper's entry point probably needs the Init call added, and those places still need a check. A test should confirm two things: the default is still UCServiceAgent.log under both the CRESTRON_LOG and fallback paths, and after Init both delete and write target the executable-named file in the same folder.